The list item container class in InstHostWpf.Forms keeps its labels in a private field whose name is misspelled as "lables". The inspection page has a similar problem. It uses a private flag named like a public property, and it gives the same installer product different short names in different places. These inconsistencies make the code harder to read and search. The names should be corrected and made consistent, with no change in behaviour.

In ListItemsContainer, the private List<Label> field is called "lables". Both constructors create it. The one taking an ItemType and ProductDescription and the one taking a SaleHardwareAccessibility each fill it with every Label found directly in the template grid or one level down inside a StackPanel. SetColor then loops over it to recolor the labels, checking for the one named "ProductPath". The misspelling is only cosmetic, but it makes searching for "labels" miss the field. I'll rename it to "labels" everywhere it appears: the declaration, both initialisations, the four Add calls and the foreach in SetColor. The field is private, so nothing outside this class should reference it. The compiler will catch any use I miss.

In the same pass I'm tidying the inspection page. Its private bool IsSuccess is PascalCase like a property, so it becomes isSuccess in the Defined callback, the check before navigating, and Prepare. The local product variables "pr" and "prod" both become "product". They sit in different method scopes, but I still need to confirm they don't clash with another local in the same block. No logic changes: the navigation branches on product.Status and the IsFreeDemo parameter stay identical. No new test is needed. The right checks are that the build passes, that selecting list items still recolors their labels, and that the inspection page still navigates as before.